The camera first-setup test opens the production sub-assembly form by itself and shows it non-modally, so it never takes the operator's real route from the Production menu. Because of that it misses a real fault: after that form closes, the shared build setting that blocks GUI restarts stays set, and the main window probably stops reacting when the camera is unplugged or plugged back in. The test hid this by clearing the setting itself on dispose. The test should follow the menu route, and the main window should track the camera again once the sub-assembly form is closed.

Today CameraFirstSetupRunsEachStepToPass creates a frmProductionSetupSubAssembly, calls Show, runs each step through runStep with its own DialogAnswers, then clicks btnExit. The main window's handler for the Production menu item does something else. It minimises the main window and calls ShowDialog on the form. Somewhere along that path Utilities.TicBuild.Config.blockGUIRestart gets set, and I still need to find exactly where. Nothing clears it once the dialog returns. The test's Dispose sets blockGUIRestart back to False, so the leftover state never reaches the next test. It also never causes a failure, because no test checks what the main window does afterwards.

The fix in the product is small. In gui, right after frmProd.ShowDialog returns, clear blockGUIRestart before the window is restored. With that in place, the test should no longer reset it in Dispose. The reset there would keep hiding exactly the bug this test now needs to catch, so Dispose goes back to restoring only VideoPlayer.Player.

The bigger work is in the test. I want it to click mnuItemNewSubassembly on the real main window. That call blocks inside ShowDialog, so the steps have to run from inside the modal loop. I'll use an outer DialogAnswers that matches frmProductionSetupSubAssembly, runs the steps in its action, and then presses EXIT. I'll move the step sequence out into runFirstSetup so the body reads clearly. Any assertion that fails inside that action happens during the ticker's Tick, inside a message loop, where it could be swallowed or surface in the wrong place. So I'll catch it into a local variable and, once PerformClick returns, rethrow it with ExceptionDispatchInfo.Capture(...).Throw() so the original stack is kept. After that I'll assert that the outer answers were all used, and report any unexpected dialogs.

Nesting causes a problem in DialogAnswers. Its ticker picks the last visible modal form in Application.OpenForms. Once the sub-assembly form is itself a modal dialog, each inner DialogAnswers that runStep creates would see that form as the top dialog, at least before its own dialog opens. It would then either answer the wrong form or log it as unexpected. The simplest fix is for each DialogAnswers to record which forms are already open when it is constructed, and to skip those when it looks for a top form. Counting modal depth or matching by name would be more fragile, because the step's form would still match many of the answer patterns. The edge case to keep in mind is that this snapshot is taken at construction time. The outer instance therefore has to be created before the menu click, which the Using block already ensures. The inner ones are created while the sub-assembly form is open, so they skip that form, which is the behaviour I want.

Then comes the part that shows the fix works. After the dialog closes, I set TIC_CAMERA to "none" and run the notifier's poll. No public hook exists for that, so I'll invoke deviceTimer_Tick through reflection on g.getNotifier. Then I assert that btnLiveCam is disabled. After that I clear the variable, poll again, and assert btnLiveCam is enabled again. I'll put the environment variable reset in a Finally block so a failed assertion can't leave the camera "missing" for later tests.

The test should pin down that every step still ends in PASS, that the serial, splash, clock and stream checks still hold, that the sub-assembly form is reached and closed only through the menu, that no stray dialogs appear, and that the main window follows the camera going away and coming back once the dialog has closed. Without the gui change, the btnLiveCam assertions should probably fail, which is the point. I should also check that no other test relied on Dispose clearing blockGUIRestart.